The Quavabex command tests only run commands through the usual test token and only inspect composite results as objects. A command run under a separately built guest token for the domain is never exercised, and a composite result is never checked once serialized to JSON. Both paths need coverage so that regressions in them are caught.

Right now the Greeting test goes through Q.Execute and checks "Hello Ann from " plus the domain. That only proves the helper's own token works. I want a second call that goes straight to Q.DataService().Execute with a SecurityToken I build in the test. It gets a fresh GUID in "N" form, a SecurityTokenData with Login "guest" and Tenant set to Q.Domain, null for the argument after the domain (probably an optional context), and Q.Parameters("name", "Bo"). It should return "Hello Bo from " plus the domain. Reusing the existing Greeting command keeps the expectation obvious. It also means that any failure points at token handling rather than at the command.

The composite test checks the CommandCode order and the scalar count. It never checks what ToJson produces. I parse the JSON with JObject and expect exactly one top-level property whose value holds two entries, one per item. Single() makes an extra or missing wrapper property fail loudly. This needs the Newtonsoft.Json.Linq and TELRARA.Framework.Security usings.